A DAISY 3 book often comes from several HTML source files, each numbering its sentences from s1. The dtbook output should keep every file's sentence even when the ID was already used in an earlier file. No test checks this today, so a regression that drops or repeats the second file's text would go unnoticed.

The DtbookCreator takes text elements one at a time through AddTextElement, each with a source Url, a TextID, a SMIL file name and a par ID. Whether it tracks elements it has already written by TextID alone, or by Url and TextID together, still needs a look. If it keys on the ID alone, a second file's s1 would be treated as already written and skipped, or the first file's text would be written again. Only a test changes here, so I am pinning down the behaviour I expect rather than fixing anything in the creator itself.

The test builds a temporary folder with a.html and b.html, each holding one span with id s1 and different text. It creates the file and sets the structure, adds both elements with different SMIL references, and closes the file. It then checks that the sent elements read "First text.|Second text." in that order. This catches a dropped sentence, a duplicated first sentence and a reordering. It uses the existing Books, Load and Text helpers and the Dtbook namespace already in the test class. The par ID p1 is the same in both calls on purpose, because the SMIL files differ.